In the relay route settings dialog (中継ルート設定), the route table does not fully fit. The right-hand relay column, at least on the last rows, runs past the edge of the table panel and is clipped, so users cannot see or set the last relay stop. Every route row, including its last relay selector, should be fully reachable.

The relay dialog builds a grid of route combo boxes inside `tablePanel`, one row per slave plus relay columns. The existing test opens the dialog with `Gui.Answer`, reads the usage box and the first row's relay boxes, and checks which stations are offered. It never checks geometry, so a grid that extends past its panel goes unnoticed. I think the cause is probably that the panel is docked to fill its container. That pins the panel's width to the container rather than to its columns, so the rightmost combo boxes end up beyond the panel's edge. The fix I have in mind is to stop docking the panel and let it keep its own location and size, probably with the container scrolling if needed. I prefer that to shrinking column widths, which would truncate station names.

For the test, inside the same dialog callback where layout has already run, I'll take `routes[31, 4]`, probably the last row and last relay column, and assert that its `Right` is no greater than the `tablePanel` width read with `Gui.Field`. Both values are in the panel's coordinates, so the comparison is direct. Checking the far corner covers the whole grid.